The global preferences service treats Electron as the login browser when nothing has been saved, both on construction and when loading an empty or missing snapshot. The default is meant to be the Internal browser type. First-time installs and machines with no stored global preferences should fall back to Internal, while a browser type the user has saved, such as External, is still honoured.

Right now the constructor sets _loginBrowserType to BrowserType.Electron. LoadGlobalStorageAsync then reads the saved snapshot from the global preferences repository. Under the lock, it assigns the stored LoginBrowserType or, when the snapshot is null, Electron. The camera URL gets the stored value or null. So Electron is the default in two places, and the header comment and the inline comment repeat it. I want Internal in both places. That way the value before loading and the value after loading an empty store agree. I am keeping the null-coalescing structure, so a saved External still wins. Loading still never triggers a save, which means a fresh machine does not write the new default back to disk.

The header comment and the inline comment need to say Internal too. I should also look for any other code or UI that assumes Electron is the default. A test should start with no saved preferences and assert that LoginBrowserType is Internal and CameraUrl is null. A second test should set External, restart, and read External back. The new PreferencesTests already exercises that round trip.